The game's test server only covers part of the rebels feature and of the world boss help. Today the rebels screen lists just the bands the player found themselves. A friend's band never appears, so nobody can help a friend fight their rebels. The help buttons on the world boss and rebels windows also do nothing useful. What's wanted: friends' rebel bands show up with the finder's name and can be attacked like your own, and the damage comes off the shared band. Strangers' bands stay hidden. Both help windows open and show their rules, so the client can be exercised end to end.

The current tests for the world boss open the boss window and read the battle records. The rebels tests only cover a band the role found itself, attacking it in both kinds, and running out of orders. Nothing exercises a band that belongs to someone else. Nothing presses the help buttons either. So the server probably filters rebels strictly by finder. It probably has no answer for whatever request the help windows make, or it answers in a way that leaves them empty.

For rebels, the rule I want is that the list is your own bands plus those found by roles in your friends list, and nobody else's. I'll pin it in a test. It builds two extra roles with fresh accounts through Server.CreateRole, makes one a mutual friend by adding each to the other's Friends, and registers a Rebel for each with distinct stage ids, 10102 and 10103. The test then checks that the friend's band row shows the friend's name under DiscoverName, and that the stranger's FinderName appears nowhere on screen. It is tempting to share every live band on the server, since that is simpler, but the stranger case exists precisely to stop that. I keep the friendship mutual in the setup so the test doesn't hinge on which direction the server checks. Whether one-sided friendship should count still needs a look at how friends are stored elsewhere.

Attacking a friend's band has to act on the same Rebel object, not a copy keyed to the attacker. The test reads the damage value from the battle result after skipping the fight. It asserts that the band's Hp equals 100000 minus that damage, which shows the damage lands on the finder's shared band. Edge cases to keep in mind: a band whose EscapeAt has passed shouldn't be listed for friends any more than for the finder. Damage should never drive Hp below zero. I set EscapeAt an hour ahead and Hp high so neither interferes here.

For help, the world boss window's Button_Help should open the common help window titled "World Boss", which closes cleanly before the test moves on to Button_Battlefield. The rebels window's SimpleButton_Help opens its own help window titled "Rebels", with a "Merit" child title in the second help entry. These texts likely come from config tables the client reads. The server side may only need to let the windows open without a failing request, and that still needs checking. I'm folding the boss help check into the existing battle-records test rather than adding another full startup. I'm also updating the class summary for the rebels tests so it mentions a friend's band and the help.

The setup reuses BossJobTests.StartWith. Props 408 and 929 are set on the role, probably to meet the level and welfare-prompt conditions the summary mentions, so the rebels button is shown on the home screen's top row. Beyond the tests, the server's rebel listing and attack lookup have to change so they resolve bands by friendship, and they need to handle whatever the help buttons request.